Files in the SolbeRio.TestViewModel namespace carry many using directives that nothing in them references, some pointing at libraries like the Emergent camera SDK or CameraControl. The clutter hides real dependencies and hinders untangling projects. Unused imports should go while everything still builds and behaves the same.

This view model file opens with a long list of imports. Several appear to be unreferenced: CameraControl.Device.Classes, EmergentCameraSDK, GalroLor3.TestFramework, the FliImage alias, and the static imports of PortableLibraryGlobals, DalnoVelClass, TestBoard, Tester_ADC_Routines, CalteBexClass and CalteBex.Utilities. Anything the body actually uses should be covered by what I keep: CSVLibrary, DrataNo and static FliPro, DalnoVel, the FliRectangle alias, CalteBex.Mvvm, static System.Math and the System namespaces. The same cleanup runs across the sibling files in the namespace, one file at a time, rather than through any shared or global import mechanism.

The risk is with static imports and aliases. Removing them can break an unqualified call or type name, or quietly change which overload binds. I need to check that every such name still resolves to the same member and that no clash appears. Plain namespace removals show up as compile errors if I'm wrong. The check is that the solution builds with no new errors or warnings and the existing tests pass unchanged. After that, I should look at whether any project references are now unused, which is probably worth a follow-up.